Converting ReqIF XHTML content to a plain string gives messy or lossy output. When the xhtml namespace is used with a prefix, only the root's prefix declaration goes away. Elements stay in the xhtml namespace, so the serialized text still carries namespace declarations on them. When extracting the body, loose text directly inside the body is dropped. That happens both when the body holds exactly one element plus some text, and when the body's children are rewrapped in a div. Converted content should come out without xhtml namespace noise on its elements and should keep all of the body's text.

The first conversion path looks up the prefix bound to the xhtml namespace and removes only that xmlns:prefix attribute from the root. Every element whose name is still in the xhtml namespace keeps that namespace, so ToString writes a fresh declaration wherever one is needed, and the output stays cluttered. Removing declarations alone cannot fix this, because the names themselves carry the namespace. I'll rename every element in DescendantsAndSelf that sits in the xhtml namespace to its LocalName. After that, I'll remove any namespace-declaration attribute whose value is the xhtml URI. Both loops go over a materialized ToList, because they mutate the tree while iterating. Attributes that are themselves in the xhtml namespace keep it, and ToString will still declare it for them. I'll reword the comment so it says only that.

In the body-extraction path, the single-child shortcut checks xel.Elements().Count() == 1. That check ignores text nodes, so a body with one p plus loose text takes the shortcut, and the text is lost. I'll add a condition: the shortcut applies only when no XText child of the body has non-whitespace content. Whitespace-only text, which is just formatting between tags, still allows the shortcut. That matters because pretty-printed input would otherwise never hit it. The fallback has the same loss, since it adds only Elements() to the new div. Switching it to Nodes() carries text, comments and elements across. Add copies parented nodes, so the body stays untouched, as before.

Tests should cover several cases. A prefixed xhtml fragment should serialize with no xmlns declarations for xhtml on any element, and element names should be unprefixed. A body with one p and surrounding text should return a div that contains both the text and the p. A body with one div and only whitespace around it should still take the single-child path. A body with several elements and interleaved text should keep the text in order.